The startup update check can break on machines whose regional settings change, or whose settings do not match the ones the stored "last update check" timestamp was written under. The stored date may then fail to parse or be read wrongly, and the check is quietly skipped. The timestamp should be stored and read the same way under every culture. A value that cannot be read should simply lead to a fresh check.

Right now the default is built with "" + DateTime.Parse("2009-01-01"). The timestamp saved under "lastUpdateCheck" is built with "" + DateTime.Now. Both turn into strings in the current culture's format. The stored value is later read back with a plain DateTime.Parse, which also uses the current culture. If the user changes regional settings between runs, that parse can throw or swap day and month. A throw lands in the surrounding empty catch, so the update check never runs and nothing is logged. A swapped date gives a wrong age for the last check.

My plan is to write both the default and the new timestamp with ToString(CultureInfo.InvariantCulture), and to read them with DateTime.TryParse using the invariant culture. A failed parse counts as "check now", and a value that parses correctly still has to be more than 14 days old. This also takes care of older values already stored in a local format: they either fail to parse and trigger a check, or they parse under the invariant culture. TryParse is better than a bare Parse here, because a bare Parse would just throw again into the empty catch and the check would be skipped.

Tests should cover these cases:
- A stored value in a local culture format starts a check.
- A fresh invariant value written today does not start a check.
- A value older than 14 days does start a check.
- All three hold when the current culture is, for example, German.